The crash-report views read permissions straight off the logged-in user's own settings. These are the incident access level, the hourly-cost visibility flag and the incident date-edition flag. Rights that come from the user's group are therefore ignored, and a user can see or be denied different things than the rest of the app grants them. These screens should respect the same effective rights as everywhere else.

Right now the crash-reports view model reads its rights directly from the current user. It calls SetPermissions(AppSettings.User.Iccidents), hides the "Hourly" column when AppSettings.User.ShowHourlyCostOfEmp is false and the user is not an admin, and takes the date-edition flag for the edit dialog from AppSettings.User.DateEditionInIccidents. AccessRightsService already resolves rights through its private Right helper, which takes both a User and a UserGroup selector. That is probably why HasCrashReportsRights and DateEditionInIccidents() can disagree with what this screen does. The service already exposes DateEditionInIccidents(), so I switch to that. For the others I add public getters, GetCrashReportsRights and ShowHourlyCostOfEmp, in the same style as GetMachinesRights. I also point HasCrashReportsRights at the new getter so the lambdas are not duplicated. The employees view models have the same problem with AppSettings.User.Employees, so I add GetEmployeesRights, use it there, and reuse it in VerifyEmployeesRights.

The IsAdmin check stays on AppSettings.User; only the cost flag moves. I'm not fixing the misspelled Iccidents names, since they live on the model. A test should cover a user whose own flags differ from their group's. It should check that the permission level passed to SetPermissions, the hourly column's visibility and the date-edition argument all match what AccessRightsService resolves for that user.